The player's aim raycast stops on every raycast layer, including colliders that bullets pass through, such as a body's capsule. The aim point then lands on something the shot will not hit. Aiming should only stop on what a bullet of that type actually hits, so shots go where the crosshair says.

Today PlayerWeaponControl.ManualUpdate casts RaycastAll with Physics.DefaultRaycastLayers. It ignores triggers and the character's own colliders, but it still stops at a body's capsule that bullets skip, since bullets hit the limbs. The hit mask already lives on each Projectile prefab as m_HitMask. So the clean fix is to ask ManagerProjectile, which holds the prefabs per ProjectileType, for that mask, rather than copy a layer list into the weapon code. That means Projectile needs a read-only HitMask property, and ManagerProjectile needs a static lookup by type.

The lookup must tolerate a missing manager, a type index past the end of m_Prefabs, or a null prefab slot. In those cases it falls back to Physics.DefaultRaycastLayers, which keeps today's aiming. A test should check that the aim ignores a capsule on a non-hit layer and stops at a limb behind it. It should also check that the fallback behaves as before when the scene has no bullet prefab.